Bamboo Snack is registered as an Adventurer-only card, so other heroes never get it. It is meant to be a generic consumable that any hero can find and play, so it should be a common card, available regardless of which hero is chosen.

Today the card table registers CardId.BAMBOO_SNACK through Player(...) with HeroId.ADVENTURER. Its neighbours in that block follow the same pattern: the hero id is the second argument, and it decides which hero the card belongs to. The snack's effect, PlayerSpellGainActionPointsOrHeal with _actionPointGain of 1 and _healAtFullActionPoints of 2, has nothing Adventurer-specific about it. The simplest fix is to change its owner to HeroId.COMMON rather than duplicate the entry for every hero. I leave the cost, the effect and its parameters untouched.

HeroId.COMMON already exists as an identifier. I still need to check how reward pools, shops and starting decks filter on it, so the snack really appears for other heroes. I also need to make sure no Adventurer starting deck or reward list depends on the old ownership. A test should assert that BAMBOO_SNACK resolves to HeroId.COMMON and is offered to a non-Adventurer hero such as the Druid.